The table component leaks GDI objects during painting. Each time the text color changes, or the pixel font is rebuilt on paint, a new brush or font is created and the old one is never released. Long sessions with zooming or color changes exhaust GDI handles. Separately, the cell pixel margin cache keeps returning a stale margin after the margins are marked invalid, as long as the X scale is unchanged. Both should be fixed.

Right now, when the text color differs from the cached brush, the code assigns a new SolidBrush to m_currentTextBrush and drops the old one without disposing it. The pixel font works the same way. It is recomputed from e.Graphics.Transform on every paint and stored in m_pixFont, so each paint orphans a Font. I can dispose the previous object just before replacing it, using a null-conditional call because on the first pass the field is null. I need to check that no other code holds a reference to these brushes or fonts after a paint. Probably nothing does, since they look like private caches.

In GetCellPixelMargins the cache hit tests only m_fLastScale against m.Elements[0]. So if something clears m_bCellCoordMarginsValid, the stale margin still comes back. I'll require that flag in the hit condition too. I still need to confirm that the recompute path sets the flag back to true, or the cache never hits again. A test should invalidate the margins, call the method with the same matrix, and expect a recomputed value.